Saving RT data connection details writes the user's password as plain text into the record config file, where anyone reading the file can see it. The password should be stored protected for the current Windows user, while the user name stays readable and older saved configs still load.

Today every property of RtDataRecord, Password included, is serialized as an XML attribute of a Record element, so the config file holds the typed password verbatim. The J3 test logs in with user and "secret", cancels, and only checks that the user name reaches RtDataRecordConfig.CONFIG_PATH. Nothing stops the password from landing there in clear text as well. I keep Password as the in-memory property but exclude it from serialization. A separate attribute still named "Password" carries a DPAPI blob, encrypted with CurrentUser scope and Base64-encoded. Using DPAPI means there is no key of our own to store. Keeping the attribute name lets existing files load.

A saved value that fails Base64 decoding or decryption is taken to be an older clear-text password and is used as it is. An empty password stays empty. In the test, I read the file once into a local and assert that it contains the user but not "secret".